When the data has content for only one season, the home screen loses its season toggle. A later language change then fails on the missing toggle labels. The remaining texts, such as the Home and Back buttons, never get translated. Switching language should keep working whether or not the toggle exists.

UpdateLanguage in JalrobexMenuManager sets the text of every home-screen label. It looks each one up with transform.Find and then calls GetComponent<Text>(). That includes "Accueil/SeasonToggle/Ete" and "Accueil/SeasonToggle/Hiver". Setup probably destroys the season toggle when only one season has content, so those lookups return null. GetComponent then throws, and the method stops before it reaches BoutonsNavigation and the rest.

The fix is to guard the two season labels with a check on SeasonToggl, the field that appears to hold the toggle, rather than null-checking each Find result. That keeps the intent readable, and a comment should explain why the toggle may be missing. I still need to confirm that SeasonToggl compares as null once Setup has destroyed the toggle. If it holds a destroyed object, Unity's overloaded equality should make the check work anyway.

The test should do the following:
- Clear the winter nodes' children.
- Run Setup on a second canvas, then restore the children.
- Assert that "Accueil/SeasonToggle" is gone.
- Blank the home button text, call UpdateLanguage, and check that it reads "Accueil" again.

Restoring the data and Season.saison in a finally block keeps later tests clean.